Boosters used during a level cost nothing today. Arming the hammer, swap, bomb or horizontal stripe works even when the player holds none, and setting one off never lowers the count. After a bomb or stripe goes off, the board does not clear the matches it creates or refill the emptied columns. The level complete screen shows the stored level record rather than the result just played. It never records the new stars or score, pays coins for new stars, or marks a new high score. Its score can also vanish once the level is torn down. All of this should behave correctly.

Right now each TriggerXPower in GameProcess calls StartPower and raises its flag (swapOnce, hammerPower, BombPowerOn, HorizontalStripeOn) with no check on what the player holds. The coroutines that fire on the next tap call EndPower and hand over to GamePlay, and nothing touches UserProfile's power counts. The tutorial variants call the plain trigger and then set powerForHelp. Once I add a gate to the plain trigger, those variants would suddenly hit it. So they have to arm the power directly instead of going through the plain trigger.

I'm adding two small helpers. OwnsPower returns true when GetPowerCount is above zero. Otherwise it spawns the PowerPurchase_Gameplay screen through StackManager and passes it the power id. I guard against a null spawn. UsePower decrements the count through SetPowerCount and refreshes the panel with setGamePowerTextCount. It skips both when powerForHelp is set, because a tutorial's booster is free. The third argument to SetPowerCount stays as the profile call expects it, true for ids below 3. I still need to check what that flag controls. The ids are 1 hammer, 2 swap, 3 bomb and 4 stripe.

The important choice is when to charge. I could take the booster when it is armed, but the player may arm one and never tap a valid target. So the charge happens in the coroutines at the point where the power actually goes off, right before EndPower. That point comes after the early yield breaks that reject an empty or invalid block. For swap, it also comes after the first pick has been stored, so the charge happens only when the second block completes the swap.

The bomb and stripe paths also stop after OnBombBlastPower or OnHorizontalStripePower. The candies are removed, but the board never settles. I want to follow each of those with GamePlay's UpdateMatchBlocks and CheckAllAffectedColumns(false), so that resulting matches are cleared and the columns refill the same way as after a normal move.

At the end of a level, Update passes GetLevelData(CurrentLevel), which is the stored record, straight to LevelCompleteAnimation. It never writes the new result. I'll read the stored record first and keep its LevelStar in GamePlayUI.InitialLevelStar, so coins are paid only for stars above the old count. I'll set isHighScore when TotalLevelScore beats the stored LevelScore. Then I'll build a copy with play.starsInLevel and TotalLevelScore and save a copy through UpdateLevelData. The screen gets the copy for this run, so it shows the stars this score reached. The comment says the profile keeps the level's best. I need to confirm that UpdateLevelData actually keeps the maximum rather than overwriting a better earlier result with a worse one. The level complete screen also reads the score after the level's components are destroyed. Clearing instance in OnDestroy makes that read fail, so I'm dropping OnDestroy. Awake still replaces the instance for the next level, and I'm noting that in the class summary.

Tests should pin down several things. Arming a power with zero held opens the purchase popup and leaves the power unarmed. Setting one off with one held leaves zero and updates the panel text. A first swap pick or a tap on an invalid block charges nothing. The help variants consume nothing. A bomb that creates matches ends with the board settled and refilled. On level complete, the screen shows the stars this score earned, and coins are paid only for new stars. Replaying below the old score shows no new best and does not lower the stored record. The score is still readable from GameProcess.instance after the level's objects are gone.